The project bridge still relies on the project map and object types that lived under the old Convergence namespaces. Those project types now belong to the Lighting.FlashPro namespaces. The bridge needs to compile against those types, so that project calls and search results keep mapping cleanly for callers.

The bridge file pulls in the project and common maps from Dallatia.Electrical.LT.Convergence.ServiceBridge.Maps, and the project object classes from LT.Convergence.Objects.ObjectClasses.Project. The project types are now defined under the FlashPro namespaces. CLProjectSummary and CLProjectSummaries sit in Dallatia.Electrical.Lighting.FlashPro.Objects.Project, and CLProjectSummaryMapper sits in Lighting.FlashPro.ServiceBridge.Maps.Project. The response wrappers CLProjectResponse and CLProjectSummaryResponse already point at the FlashPro project namespace. With the old imports, the bridge would not resolve these types, or it would bind to stale ones.

The smallest fix is to switch those three using directives and leave everything else in the file alone. Generated, Services, the common object classes and ServiceBridge.Objects stay on their Convergence namespaces, and the bridge's own namespace stays the same. I still need to check that the FlashPro Maps.Common namespace really exists and holds what the bridge uses from it. I also need to check that no other project type is still expected under the old namespace. A build, plus a search call that maps summaries through FromBeans, should prove the wiring, including the case where the beans array is null and FromBeans returns null.